The horse ranking screen lists all thirty horses by points, but a player who owns a horse cannot tell which row is theirs. The player's horse name and points should stand out in green, and the test harness should be able to detect and report drawn colours.

Right now the recorded draw calls in Engine.drawn are pairs of widget kind and text. The Host.Screen dump and the ranking test can therefore see what text is on screen, but not how it is tinted. I want the ranking rows that belong to the player's horse to be drawn in green. To check that, each recorded draw has to carry its colour as a third element. Screen can then mention any colour other than white, for example "(green)", and fall back to RGBA values for colours it has no name for. The fake engine's recording, and anything else that builds or reads these tuples, probably has to change to match. The ranking screen itself also needs a look.

The test buys a horse first so that the player actually owns one, then opens Horse Ranking. It should pin down exactly two green items. The first is the name label, which ends with a space and the horse's nome, since the label starts with a rank. The second is the points label, equal to pontos. Checking that the count is exactly two guards against leaking green onto other rows or headers.